Several helpers in EnumUtils, and similar code elsewhere, use placeholder local names such as `num` for values that are not numbers. Here the helpers return an enum value of type T. The names mislead readers, so the locals should describe what they hold. Behaviour must not change.

In `GetRandomEnum<T>` and the helper after it, the code gets the array from `System.Enum.GetValues(typeof(T))`. It picks one element, either with `Random.Range(0, A.Length)` or at the wrapped `next` index, casts it to T, and stores it in a local called `num`. That local is an enum value, not a number, so the name suggests the wrong type. I am renaming it to `value` in both methods. This is purely cosmetic. The random range, the wrap to 0 when `prev + 1` reaches `A.Length`, and the return type all stay the same.

I could also rename `A` or `next`. For now I limit myself to the misleading one, which keeps the change easy to review. The same cleanup belongs in other files, such as the `num` index in `ReserveLockedReward` and the generic `gameObject`/`component` locals in `SpawnCloud`. No test needs to change. At most, a check that the next-value helper wraps from the last index to 0 guards against accidental edits.